Parsing a Saferpay request header from JSON fails when the optional CustomerId or RetryIndicator field is absent. Incoming messages that omit these fields should parse cleanly and leave those values empty rather than failing. Both fields are optional in real traffic.

The JSON constructor reads SpecVersion and RequestId directly. It also calls jsonGetChild for CustomerId and RetryIndicator without checking whether the node has them. Both are stored as nullable longs, so the model already treats them as optional. When a header leaves one out, jsonGetChild probably returns nothing usable or throws, and the whole header fails to load. ClientInfo, a few lines below, is already guarded with jsonHasChild. I'll apply the same guard to these two scalar fields and assign null when the child is absent.

I'm keeping the expression inline with a conditional rather than writing an if block like the ClientInfo case, because these are single nullable assignments. SpecVersion and RequestId stay unguarded since they are required. A test should cover a header with both optional fields missing, giving null for each. A second test should cover a header where both are present, checking that their numeric values still come through.